There are two separate ways of running xdotool in the test code. The own-process tests have a private helper that captures its output, and the shared Xdo routine starts its own process. Tests should have one shared way to run xdotool, so both places behave the same and the duplication goes away.

Right now OwnProcessTests has its own private XDoTool function. It starts xdotool with redirected standard output, reads all of it, waits for exit and returns the trimmed text. Program's Xdo starts xdotool separately without redirecting anything, and it polls WaitForExit(10) while pumping Application.DoEvents so the window's thread keeps handling input. That is two process launches for one tool. The private helper also can't be reused by other test classes.

I'll move XDoTool into Program as a public function and have Xdo call it for each argument. That drops the DoEvents pumping loop. Xdo's trailing loop still sleeps in 10 ms steps for up to 30 iterations. I still need to check that this loop pumps messages, because otherwise input sent while xdotool runs could wait unhandled until after it exits. The Xdo summary should also be reworded to say the window's thread handles the mouse and keys after xdotool runs. Callers in OwnProcessTests probably resolve the now-public module function without edits. Existing tests that drive the window through Xdo are the check: typing and clicking must still land.